After login, the client learns only the caller's name, the server time and the server version. It never gets a user object whose identity carries the name the programs show, such as the FIAS client's title. The login reply should deliver such a user, still without any user store, so the client can keep it as the current user.

Today the login handler takes the caller's name, aborts if it is blank, traces the login and puts a LoginInfo with the name, DateTime.Now and ServerVersion into processOutput. Nothing else is there. LoginInfo now has a User property, and BASE_USERS has an Identity reference to the new IDENTITY entity with IdentityName. The client side probably reads LoginInfo.User into LocalConfiguration.CurrentUser, and parts like the FIAS LocalConfiguration depend on that.

Since there is still no store to look users up in, I build a fresh BASE_USERS with isNew true in a new Apartment and set Active to true. I create the IDENTITY in the same apartment so both objects travel together, and set its IdentityName to the login name. Nothing is saved, and I update the class summary to say so. A blank name is already stopped by Abort before this point, assuming Abort ends the handler. A test should check that after login, User.Identity.IdentityName equals the name given and User.Active is true. It should also check that the user survives the trip back to the client.